The settings tab has a test for an invalid subscription key, but nothing covers what happens when the validation server cannot be reached at all. We need a test showing that, when there is no connection, the user sees a clear error message for both the subscription and demo key types, and the Validate button becomes usable again afterwards.

The existing test selects the validation tab, picks the printer queue, enters "PG-1234-TEST" and clicks Validate. It then waits for "Key: PG-1234-TEST is not valid." and for the button text to go back to "Validate". Nothing covers a failed connection. To make the server unreachable without touching the machine's network, I plan to set WebRequest.DefaultWebProxy to a WebProxy aimed at a local port where nothing listens. The request code probably uses the default proxy, so every request should fail fast. The proxy is process-wide static state, so I save the old value and restore it in a finally block. Otherwise a failure would leak into other tests. This also needs a using for System.Net.

The test should assert the exact text each path shows. The subscription path reports "ERROR: 1330 Could not connect to server." and the demo path reports "Error 1320 Could not connect to server.". Between the two clicks I wait for validate.Enabled rather than the button text. A second click only works if the button has been re-enabled, so this checks that the first failure does not leave the form stuck. Both clicks happen in one ProgramRun, which checks that switching the combo box to "Demo" after an error still sends a fresh request.